In the teacher grade input screen, when re-evaluation per module is on and the assessment mode reaches this case, the partial-grade and re-evaluation weight fields become editable again. Re-evaluation per module is meant to fix both weights at "0" and lock them. The fields should stay locked in that case so users cannot enter values that break that rule.

In this branch of the switch the code makes the re-evaluation options visible and then sets IsPesoNotaParcialEnabled and IsPesoReavaliacaoEnabled to true with no condition. The comment gives the reasoning: the earlier setter only locks the partial-grade weight, so re-enabling looked harmless. That misses the ReavaliacaoPorModulo setter. By the updated comment, that setter forces both weights to "0" and disables both fields. When ReavaliacaoPorModulo is already true, the unconditional assignments here undo that lock and leave the user editing weights that should stay at zero.

The smallest fix is to enable each field only when ReavaliacaoPorModulo != true. Null and false still re-enable, as before. Calling the ReavaliacaoPorModulo setter again might have side effects, so I'd rather not. I also want to rewrite the comment so it states which setter locks what. A test should set ReavaliacaoPorModulo to true, enter this case, and check that both weights stay disabled. It should also confirm that false or null still enables them.